When a different action or entry is selected, the curve chart does not update reliably. It can show stale or half-filled curves, or stay empty. It should refresh the graph and its markers once, after the new curve data is complete.

Right now the view model raises a change notice for "CurveData" in two places. One is the early-return branch where action or AthletResultM is null. The other sits mid-way through the fill, just after the marker text is set and before _curveGraphData.FirstCurve, LeftCurve and RightCurve are reallocated and populated. The chart actually binds to CurveGraphData and CurveMarkerData, so "CurveData" probably matches no bound property. Even if it did, firing it before the arrays are filled would make the view read empty or old data.

I'll drop the mid-fill notice. I'll raise CurveGraphData and CurveMarkerData together once, after the whole fill block finishes and just before the existing "SelectedEntry" notice. The null early-return branch gets the same pair, so the chart clears. Raising each property after every array assignment would cause several redraws for one selection, which is why one notice at the end is better.

A test should select an entry and check that each of the two properties is notified exactly once, after FirstCurve, LeftCurve and RightCurve hold the new values. It should also check that the null path notifies both properties.